The gateway connection code is hard to read and risky to change. It registers handlers and queues messages with bare numbers for command IDs and connection types (2, 14, 1), wraps every callback in explicit delegate constructors, uses throwaway names like `array`, `msg2` and `iPAddres`, converts the character id to its own type, and builds a log line through an object-array concat. It also carries an unused `using`. I want the same cleanup across the networking classes: named commands and connection types, direct method-group callbacks, clear local names. Wire behaviour must not change at all.

Right now `Init` sets `this.type = 1` and registers `OnPlayerGatewayLogin` under command 2 and `OnPlayerGatewayLoginRet` under 14, each wrapped in `new OnMessageCallback(...)`. `ConnectServer` splits `Globals.gateway_address` with a one-element char array, resolves the host and connects with connect type 1. `OnGatewayConnect` queues command 2 on connection 1 with a null message, so that `OnPlayerGatewayLogin` sends the login on the next Update. A reader has to know that 2 means the gateway login and 1 means the world connection. Nothing in the file says so, and the same 2 means a different command in the room connection.

My fix is to use the enums the project already has. The connection types become `EConnectType.World`, and the commands become `usercmd.GatewayCmd.GUserLogin` and `GPlayerData`, cast to `ushort` where `RegisterMsg`, `WriteHead` and `pushGameMsg` expect it. Other code in the net layer already calls `TcpHelper.RegisterMsg(EConnectType.World, (ushort)GatewayCmd.GErrorMsg, ...)`, so the enum and the cast style are established. I would rather reuse that than add local constants, which would be one more place for the numbers to drift. The one thing I must confirm before relying on it: `EConnectType.World` has to equal 1, `GUserLogin` 2 and `GPlayerData` 14. Otherwise this stops being a pure rename and quietly reroutes messages.

The rest is mechanical. Method groups replace the explicit delegate constructions. `Split(':')` replaces the char-array form. The `(int)port` cast goes, because `ushort` widens implicitly into the `IPEndPoint` constructor. `WriteProto` can infer its type argument. The `string.Concat(new object[]{...})` log becomes plain `+` concatenation, and it must produce exactly the same text, including the `" model:"` with no trailing space. The locals become `address`, `ipAddress` and `loginMsg`. The `System.Runtime.CompilerServices` import is unused, so it goes.

The one edit with a type consequence is dropping `Convert.ToUInt64(Globals.charId)`. `OnPlayerGatewayLoginRet` assigns `gatePlayerData.UserId` straight into `Globals.charId`, so the field is probably already the id's integer type and the conversion was a no-op. That only holds if `Globals.charId` converts implicitly to `GateUserLogin.id`, and the compiler will tell me. I leave the `(uint)` truncation into `PlayerMgr.Instance.charid` alone. That is a separate question from this cleanup.

This is not one file's job. The room connection needs the same treatment with `EConnectType.Room` and `usercmd.SceneCmd`. The base connection has its own delegate wrappers and opaque names (`num`, `queue2`, `exception_`). `DoRegisterMsg` actually removes a callback, so it should be called `UnregisterMsg`, and its callers must follow. The socket layer pushes the literals 10010 and 10011, which should become `TcpConnection.luaMessageID` and `resumeMessageID`. I should check that those two fields really hold 10010 and 10011 before swapping them in. Any other caller of `DoRegisterMsg` must be found and renamed, or the build breaks.

There is little logic to test, so the checks should pin down equivalence. After `Init`, the gateway connection's callback table should hold the same two command IDs as before, and its type should be the world connection. A successful connect should queue the login command on the world connection. The outgoing login message should carry the `GUserLogin` head, the same id, name and key, and `IsUdp` false. The user-info log line should match the old output character for character. A malformed `gateway_address` without exactly one colon should still log the error and return without connecting.